In the resolution-revert dialog code, the local holding the earlier resolution's label is called resoText2 (reso2 in a sibling file). The name says nothing about its role, so readers misread which resolution the message shows. The name should state that this is the reverted resolution. Behaviour stays as it is.

When the user does not confirm a resolution change, the code fades the UI back in and builds a message. It picks Text.Get("OptionSettingsResolution2") when highFlag is false and "OptionSettingsResolution3" otherwise, formats that label into "OptionSettingsResolution5", and shows it with ShowCommonDialog. The comment already explains that this names the earlier resolution, the one opposite to what was picked. The name resoText2 only echoes the text key's number, which invites confusion with Resolution2 itself. I am renaming it to revertedResoText so the meaning lives in the identifier, not only in the comment.

A sibling file has the same logic under reso2 and bHigh. I am renaming that one to revertedReso in the same pass so the two stay parallel. This is a local-only rename with the same condition, keys and format, so behaviour cannot change. A test would only need to confirm that the dialog still shows the opposite resolution's label for both values of the flag.